The Models.Budget classes carry small bits of noise: single-use temporary locals, `global::` qualifiers on usings, and a pointless `string.Format` around a plain concatenation. These make simple code harder to read. I want it tidied up, with no change in behaviour.

In the month-listing method, `_fromDate` holds `GetFromDate()` only so it can seed the loop counter. `IsBudgetHeadPeriodEnded` copies `DateTime.Today` into `_today` just to compare it with `GetToDate().AddMonths(1)`. Both locals are read exactly once. I'll inline them. `GetFromDate()` goes straight into the loop initializer and `DateTime.Today` into the comparison. I keep `_toDate` as a local, because the loop condition reads it on every pass. Inlining it would call `GetToDate()` once per iteration, which gains nothing and might matter if the call does any work.

Nearby files get the same treatment. `global::Models.Base` becomes `Models.Base`. That should resolve the same way as long as nothing directly inside `Models.Budget` or `Models` is also named `Models`, which is worth checking. The `YearMonth` getter drops its `string.Format` wrapper. A test should confirm that the month list, `IsBudgetHeadPeriodEnded`, and the "YYYY/0M" output all come out the same as before.